The native-cleanup code in the OCR wrapper classes is hard to read. Each release goes through a helper with an unclear name. It calls a delete routine that takes a count argument nobody needs, returns a value nobody uses, and wraps that in a redundant null check. I want the cleanup rewritten so it reads plainly, with disposal and finalization behaving exactly as they do now.

Today `dispose()` and the non-disposing branch of `Dispose(bool)` both call `dispose_pre`. In the result class, that helper checks `m_plstResult` for null. It then copies the pointer into a local, null-checks it a second time, and calls `Module1.__Delete(pptr, 1u)`. The `void*` it gets back goes into a `temporary` local that is never read. The `__Delete` overloads ignore `count` and always return null, so the local, the inner check and the `count` parameter carry no meaning. I rename the static class to `NativeMethods` and the overloads to `Delete(p)` returning void. Then `releaseNative` calls `NativeMethods.Delete(m_plstResult)` and nulls the field. Doc comments that mention `dispose_pre` or `__Delete` need updating too.

Keeping the outer null check and the field reset is the part that matters. It is what stops a second Dispose, or a later finalizer run, from freeing the same list again. `TessEngine` goes through the same rewrite for its engine and loader pointers. So do its constructor and `Scan`, which call `Module1` directly, and I still need to check other callers of `Module1`. While I'm in the file, I'll collapse the two-step `MemoryStream` setup in `GetObjectData`. A test should dispose a result twice and then let it finalize, with no double free, and `Scan` should still replace the loader cleanly.